Creating a plan or a subscription contract does not reliably hand back the new record's id in `data`, so callers must list everything to find it. A stale plan-feature update, made with an old version, should be reported as failed and leave the stored feature untouched.

In the subscribe action, the contract is built and passed to `contractServiceProvider.AddContract`. The result then comes from `response.CloneTo(result.Data)`, which carries the placeholder `result.Data` rather than the saved contract's key. To fix this, I look up the stored contract by its `ContractId` through `contractService.GetAsync` and return its `Id`, or `Guid.Empty` if nothing is found. The plan-creation path probably needs the same fix, and I still need to check it.

In the tests, the plan-creation helper should assert that the `data` of the create response equals the id of the single listed plan. The stale-update test currently reads `maximumLimit` off the stale response. Instead it should assert that `succeeded` is false, then fetch the feature again and confirm `maximumLimit` is still 10. That checks the stored state rather than whatever the rejected response echoes back. The subscription tests should also check that the returned id matches the stored contract.